In the mail notification messages, a group's name (when someone makes you a group admin) and a group topic title (when someone replies to your topic) go into the link text exactly as users typed them. Names containing characters such as <, > or & are then read as HTML, which breaks the notification's layout. They should show as plain text, exactly as written.

The method that builds `txtinfo` switches on `EnumNotifyType`. For the group-admin case it loads a `UserGroupInfo` with `u.Info(Convert.ToInt32(cId))`. For the group-topic-reply case it loads a `GroupDiscussInfo` with `g.Info(...)`. Both cases then join `ug.GroupName` or `gn.Topic` straight into an anchor tag. These values are free text that users enter. Any markup characters in them become part of the HTML, so a title like "A & B <draft>" renders wrongly or swallows the rest of the sentence. The other cases I'm looking at only insert fixed Chinese text, `rooDir` and `ids`, so these two are the ones that carry user-written names.

The fix is to wrap the two values in `HttpUtility.HtmlEncode` at the point where they go into the string. Encoding at output keeps the stored names untouched, and other places that read them are not affected. The file probably already imports `System.Web`, but I need to confirm that before relying on `HttpUtility`. I also want to check whether the rest of this switch inserts any other user-entered names. A test should build both notification types with a name or topic containing `<`, `>`, `&` and quotes. It should check that they come out as entities inside the link text, and that ordinary names are unchanged.